Some tests restart the game with a plain EngineHost.Reset(), so exceptions thrown by scripts during the first run are never checked. Others use a helper that asserts first. Every test that relaunches mid-test should confirm the run ended cleanly before resetting, so script errors cannot slip through silently.

Today Services.Relaunch asserts that EngineHost.ExceptionCount is 0 and then calls EngineHost.Reset(). Only the service, stat and achievement tests call it. MenuManagerTests and MenuJobTests call EngineHost.Reset() directly. Whatever a script threw before the reset is probably wiped along with the count, so those tests can pass with hidden errors. The helper is also hard to find because it sits in a static utility class rather than on the test base.

My plan is to move the relaunch logic onto GameTest as a protected static Relaunch, next to Start and the existing exception assertion. Every subclass then picks it up naturally. I delete Services.Relaunch and point its callers in this file, and in the stat and achievement tests, at the inherited method. I also replace each bare EngineHost.Reset() in the menu tests.

I keep the method static because helpers like Launch and Restart are static. The check is needed because the reset probably clears ExceptionCount. Saved data and Steam must still survive a relaunch, and the existing assertions after some restarts already cover that.